The view models still override Caliburn.Micro's old synchronous lifecycle hooks. The newer Caliburn.Micro version moves these hooks to async, cancellation-aware methods, so these overrides no longer compile. The tabbed settings conductor's initialization needs to match the new base class so the app builds and the tabs still set up correctly.

This conductor overrides OnInitialize, calls base.OnInitialize(), and then builds its tabs from CustomScreensInit. A null value gives every tab in the fixed order, and an empty array gives a conductor with no tabs. The newer Caliburn.Micro exposes the hook as OnInitializeAsync(CancellationToken), so the synchronous override has nothing to override. I'll turn it into an async Task override that awaits base.OnInitializeAsync(cancellationToken) first, which keeps the same ordering. The tab-building body stays as it is. I'll add the System.Threading and System.Threading.Tasks usings and drop usings that are no longer needed, probably ComponentModel and Updating.

The same rewrite applies to the other screens' OnActivate and OnDeactivate hooks. ActivateItem and TryClose calls become their Async forms, and event aggregator subscription moves to SubscribeOnPublishedThread. A test should check that initialization with a null array, an empty array, or a subset of names still produces the expected tabs in the expected order.